When a receipt fails on the WinEcrCom register, nobody upstream finds out. If the command-line tool refuses the file, or Stampa hits an exception, the error is only logged, and the web client still receives a "print OK" for that sale. Descriptions containing an apostrophe, such as "L'ombrello", produce a malformed command and are always refused. Refused or failed prints should be reported to the connector through the driver's existing ErrorThrown event, never as an exception, so that no success is announced. Descriptions with apostrophes should print correctly.

Today Stampa builds the command text in two places at once: the msg string for the log and the lines written to the file. Each VEND line puts movimento.DescrizioneArticolo straight between single quotes after DES=. The file is handed to inviaFileAWec. When the tool's output contains "NON OK" or "ERRORE", which per the summary includes the missing-executable message, CopiaSuScontriniErrati moves the file into NonStampati. Otherwise the file is deleted. Either way Stampa carries on. Its catch block only calls Log. scriviFileWec returns "OK" no matter what the tool said.

So there are two separate problems. First, an apostrophe inside the description ends the quoted DES value early, and the tool rejects the line. A sale of "L'ombrello" therefore always ends up in NonStampati. Second, neither that rejection nor any exception reaches the caller. The connector then sends SC_PRINT_OK_WEB_CLIENTID for a receipt that never printed.

For the quoting, I double each apostrophe. I compute the escaped value once per movement, as a local descrizione, with a null description treated as an empty string. All three VEND variants use it: quantity greater than 1, the short form, and RESO. The msg text and the file content then stay identical. The price handling does not change: it is still whole cents, truncated.

For reporting, I raise ErrorThrown instead of throwing. The contract of Stampa, like the other drivers' Stampa, is that errors never reach the caller as exceptions. The Ela, Wpos and serial drivers are being moved to the same event pattern. In inviaFileAWec I raise the event with the tool's output right after the file is moved to NonStampati. In Stampa's catch I raise it with ex.Message after logging. I leave scriviFileWec returning "OK" rather than turning its string into a status, because its callers would have to change and the event already carries the signal. I also update its summary so it no longer says the result is dropped. When the driver is not Connesso, Stampa still does nothing and raises nothing. This matches the existing summary. Raising the event inside inviaFileAWec does not throw, so a refusal should produce one event, not a second one from the catch. I still need to check that the local helper I use to raise the event exists in this class and does a null check on ErrorThrown.

Elsewhere, the connector has to record that an error arrived during a print and expose it. The message loop must then send the print-OK only when the connector is connected and no print error was flagged. That flag probably needs to be cleared at the start of each Stampa, or one failure would suppress every later OK. I need to confirm where it is reset.

The test should print "L'ombrello" at 5.00 and assert two things: no print error, and the tool's journal containing the line with DES='L''ombrello' and PREZZO=500. It should then print a line at -5.00 and assert that the error is flagged and that exactly one new file in NonStampati contains PREZZO=-500. This replaces the old expectation that the apostrophe case lands in NonStampati. The serial driver test gains a similar check: after the line is closed, a print must flag the error.